The IM client's status-text and codename edits still report to the old CYBEVIA logging operations on the launcher web service. The service now exposes these logs under GGIM names, so the calls should use those. Otherwise status and codename changes probably stop being logged, while the other IM logs already move to the new names.

When the user commits a new status text, this window creates a WS_GG_LauncherClient. It saves the text through ws_friend_insert_textStatus_for_uid and then calls ws_insert_CYBEVIA_Change_Status_Log with PFUserNo, MachineID, ClientIP and the text. Codename edits do the same through ws_insert_CYBEVIA_Change_Codename_Log. The service reference is now taken from the IxneLor.WS_GG_Launcher namespace. Elsewhere the client is moving every CYBEVIA_* log call (text chat, hotkey, session, login, voice chat) to the matching GGIM_* operation. So these two calls probably no longer line up with the regenerated proxy, and they need the same rename.

The fix is only a rename. The argument order and types stay as they are, so nothing else in the handler changes. The status save, the ClearFocus call and the Close call remain untouched. I don't want a wrapper or a compatibility alias, because the other files call the proxy methods directly. I still need to check whether this file's using directive points at the old LanlaRel.IM.WS_GG_Launcher namespace, and whether any CYBEVIA log calls remain anywhere. A check should confirm that editing the status and the codename each hits the GGIM log operation with the same four arguments as before.